After a symbol's address is edited in the symbol table grid, looking the symbol up by name or by address can give stale or wrong results. Both lookups should agree with the address now in the table, so edits take effect without reloading.

Today `CheckAddressExist` rejects an address that is already in `adrvtab`. Otherwise it takes the name stored under `oldaddr`, removes that key and adds the name under the new address. It never touches `varatab`, so a lookup by name keeps returning the old address. When `oldaddr` is -1, which names no row, the lookup of `adrvtab[oldaddr]` yields nothing, and a null name ends up stored under the new address. Patching both tables in place would mean handling that -1 case and keeping the two maps in step by hand. Instead I clear both tables and let the lookups rebuild them from the rows. The lookup code already builds the tables when they are empty, the same way this method calls `CreateVarHash` when `adrvtab.Count` is 0. This probably relies on the new address being written to the row before the next lookup, which I need to confirm.

The comment above the method should describe the clearing instead of the old move. In the existing grid test I edit X2's address through the octal column to "100" and commit it with `DataIsChanged`. I then click a name cell and assert the resulting row order. Finally I pin both directions: `FindVariableAddressByName("X2")` returns 64, and `FindVariableNameByAddress(64)` returns "X2".